The ObdaNor ribbon's Data group offers a SQL IDE, connection management and AI settings, but nothing for browsing the catalogued databases. Users need a place to see each database's overview and tables, preview them, and load CSV, TXT or XLSX files into a table, reached from a Database Manager button on the ribbon.

Today the ribbon XML in the Data group has buttons for SQL IDE, Manage Connections and AI Settings. The class keeps a single SqlIdeForm in a field for the whole session, and closing that form only hides it. A new manager form, with its database list, overview, tables view and load dialog, needs an entry point in the ribbon. I'll put the button at the head of the Data group, large like the others, and wire its onAction to a new public callback.

I could reuse the SQL IDE's hide-on-close pattern, but I don't want to assume the manager form hides itself. So I'll keep one field for it and recreate the form whenever the field is null or the form is disposed, then call Show and Activate. That way a second click brings the existing window forward rather than opening a duplicate, and it still works after the user has really closed the window. Tests probably build the form directly, the way the ribbon does.